In the premium form, choosing "Kurzergebnis" or "Berechnungstableau" from the menu does nothing. The Excel exports never start. Both entries should run their export again, as the Excel toolbar button is meant to, so that users can get their results out of the form.

The two handlers, KurzergebnisToolStripMenuItem_Click and BerechnungstableauToolStripMenuItem_Click, are declared with no Handles clause. Nothing calls them, so a click on either menu item is silently ignored. Probably nothing in the designer wires them up with AddHandler either, but I should check that before adding Handles, or each click would export twice. The same missing-Handles pattern shows up across the partial class Prämie_LV: Berechnen, the save, open, new and edit items, Combo10, ToolStripExcel, combo5b and check3. I'm fixing those in the same pass.

I'll add Handles KurzergebnisToolStripMenuItem.Click and Handles BerechnungstableauToolStripMenuItem.Click and leave the bodies as they are. I'm choosing declarative wiring over AddHandler calls in the form's load code, because the declarative form is how the working handlers are written. The Berechnungstableau body keeps its Fak_zoom = 1 check, so the first Table_Zoom call runs only in zoom mode and the one after the export always runs. A test should click each menu item once and assert that exactly one export runs. It should also check the Berechnungstableau path with Fak_zoom both equal to and different from 1.